The quality-control code for kinetics fits no longer builds against the reorganised math library. It still imports the old statistics namespace, and it refers to the predefined kinetics model, the U-value direction enum and the median helper by names and forms that the library no longer provides. I want it to compile against the current library with exactly the same behaviour: the same response levels, the same typical signal, and the same U-value pass over every direction. Kinetics evaluation depends on this class, and it cannot ship until the class builds.

Today `QualityControl` imports `Solrato.SolratoMath.Statistics`. It holds its fit as `Solrato.Math.ModelKineticsPreDefined` in the field, in the `Test` signature and in the clone cast. It types the U-value direction as `KineticsAffinity.UValueDirection`, both for `_uValueDirection` and for the loop over `System.Enum.GetValues`. It calls `Median` as an extension method on `Double()` arrays when it builds per-curve response levels and the typical signal.

The library now lives under `Solrato.Math`, and statistics sit in `Solrato.Math.Statistics`. In the form this file relies on, the median is available as a plain function that takes the array, not as an extension. So I change `yReduced.Median` and `arr.Median` to `Median(yReduced)` and `Median(arr)`. The expressions stay average plus median, as before, so the numbers should not move, provided the function computes the median the way the old extension did. I still need to confirm that for even-length arrays, because any difference there would quietly change `_typicalSignal`.

`UValueDirection` no longer needs the `KineticsAffinity.` prefix. I drop it everywhere it appears, including every `Case` label in the direction loop. The loop still walks all enum values through `GetValues`, and the existing comment still applies: each direction starts from the previous direction's result. I write `ModelKineticsPreDefined` unqualified rather than keep the `Solrato.Math.` prefix. With `Solrato.Math` now a namespace that other code imports and partly shadows, an unqualified reference is probably the form the rest of the project uses. I need to verify that it resolves through the project's imports, and that no bare `Math.` call in this file now binds to `Solrato.Math` instead of `System.Math`. The adjustment-settings code had exactly that problem with `Math.Abs`, and it now needs `System.Math.Abs` spelled out.

I could have kept things closer to before, for example with an import alias for the old namespace or a small local extension that wraps the new median. That would hide the move and leave two ways to call the same helper, so I am updating the call sites directly.

A test should pin down that the QC results stay the same. For a set of synthetic 1:1 curves, such as those the new kinetics affinity tests generate with known ka, kd and Rmax, `_typicalSignal` should equal the average plus median of the response levels. The U-value loop should visit all six directions (ka, kd, Rmax, kakd, kaRmax and kdRmax) and include or exclude the same parameters for each. A median check on both an odd-length and an even-length array would catch any change in semantics.